The loop variable names in GetChangePath (`pathss`, `items`) and in the file-search helper (`pathStr`, `paths`) are confusing. They read like plurals or misspellings and hide what each value holds. Rename them to describe their contents so the helpers are easier to read. Behaviour must not change.

GetChangePath splits tmpPath on '/' into an array named `pathss` and loops over it with `items`. It skips empty segments and swaps any segment equal to curPath for targetPath. Every kept segment gets a trailing '/' and is appended to the result. The names mislead: `pathss` looks like a typo, and `items` is a single segment with a plural name. Each element is really one folder name, so I'll use `folders` and `folder`. The file-search helper has the same problem. `pathStr` holds the result of Directory.GetFiles, and `paths` is one file path, so those become `files` and `file`.

This is a pure rename. The split character, the empty-segment skip, the exact Equals comparison, the trailing slash and the return values all stay as they are. The helper still returns "" when nothing matches. No callers are affected because only locals change. Existing tests probably cover this. If they don't, one test should pin GetChangePath's output, including the skipped empty segments and the trailing '/'.